The local in the per-hub menu setup is named `unlockStandButton`. That breaks the pattern of its sibling `lockStandByButton` and of the handler `UnlockStandByButtonToolStripMenuItemOnClick`. Rename it to match those names, so the lock/unlock pair reads consistently and is easy to search. Behavior must not change.

For each hub, the loop adds a "Lock standby button" item to the sub-windows dropdown. It wires that item to `LockStandByButtonToolStripMenuItemOnClick` and tags it with `communication[ i ]`. It then adds an "Unlock standby button" item, but the local for that one is `unlockStandButton`, which drops the "By". Nothing is wrong at runtime. The name simply doesn't match `lockStandByButton` or the handler it subscribes, so anyone grepping for "StandBy" misses it.

I'm renaming the local to `unlockStandByButton` and updating its two uses: the `Click` subscription and the `Tag` assignment. I'm leaving the menu text, the handler and the `Tag` value alone, so the shared handler still gets the hub's Communication through `Tag`. The local is scoped to the loop body, so nothing outside it can depend on the name. There's no behavior to test beyond confirming it still builds and that clicking "Unlock standby button" still reaches the right hub. I'm doing the similar rename of `value` to `muxPorts` in the mux form in the same spirit.